The test project has the same small helpers written out several times. Looking up a named control inside a form exists once on the form-access helper class and again on the viewer tests class, and other test classes borrow whichever copy they happen to reach. Opening a copy of the empty database and deleting a temporary folder are also repeated or borrowed across classes. Test classes should no longer depend on each other for shared plumbing. There should be one shared home for these helpers, so that a change to how a control is found or a folder is cleaned up is made once.

Today this test file finds controls through `FormAccess.Find<T>`, which calls `root.Controls.Find(name, true)[0]` and casts the result. That search is recursive and takes the first match. The viewer tests define their own `Find<T>` with the same body, and the device/history tests call `ViewerTests.Find` and `ViewerTests.OpenDatabase`. So one test class is acting as a utility library for another. Both database-backed classes also write out the same try/catch around `Directory.Delete(m_folder, true)`, which ignores `IOException`, in their `Dispose`. This file already uses `TestSupport.PumpUntil`, so `TestSupport` is the natural shared home. The problem is duplication and coupling between test classes, not wrong behaviour.

I am moving `Find<T>`, `OpenDatabase` and a folder-deleting helper into `TestSupport`, then pointing every caller there. I considered leaving `Find` on `FormAccess` and having the viewer tests call it. But `FormAccess` is about reaching into forms through reflection, and its remaining `Invoke` method calls a private click handler. A plain lookup by control name is general test plumbing, like `PumpUntil`, so it belongs beside that. `FormAccess.Invoke` stays where it is, because it is still a form-specific trick used by the license form tests. Once `Find` leaves `FormAccess`, the class holds only that one method.

The moved `Find` must keep its exact semantics: a recursive search, the first match, a direct cast. A missing name should still fail with an index error and a wrong type with a cast error. Tests that rely on deep searches, such as thumbnail labels inside the flow panel in the event viewer test, or the masked text boxes nested in group boxes on the license form, must see no difference. The deletion helper should keep swallowing only `IOException` so that `Dispose` stays quiet when a file is still locked. `OpenDatabase` should keep copying `database.sdf` from the base directory into the folder and asserting that `Connect` succeeds. I am lifting these bodies unchanged rather than improving them in the same step.

In this file the work is mechanical. The registration-form fill-in inside the close handler, the login form's empty and short field checks, and the online registration serial number test all switch from `FormAccess.Find` to `TestSupport.Find`. Elsewhere, the license form tests, the event viewer tests, and the history and device-setting tests switch their `Find`, `OpenDatabase` and cleanup calls the same way. The old copies on `FormAccess` and `ViewerTests` are removed so nothing can drift back to them. Anything else in the project that still names `ViewerTests.Find` or `FormAccess.Find` needs a look, and the build will flag any stragglers.

No new test is needed, since behaviour is meant to stay identical. The existing suite is the check. The registration round-trip, the login refusal cases, the invalid-serial error with an empty registration code, the event viewer labels and thumbnails, and the Fahrenheit device-setting values should all pass unchanged. A clean build with no leftover references to the removed helpers confirms the consolidation is complete.